Several claim flows record their claim type and claim category pages under the shared ClaimType and ClaimCategory steps, while the draft the server keeps for those claim types names those two pages differently, and differently per flow. A saved draft is then probably resumed at the wrong page, or its step is not recognised. Each flow's type and category pages should be saved and resumed under the step names that flow's drafts actually use. The navigation tests should cover resuming at a flow's own pages, including moving to destination by the member's own vehicle and unaccompanied baggage on transit time allotment.

Each flow builder has an OrderedStepsLookup that pairs view model types with ClaimStep values, and all of them begin with ClaimTypeViewModel and ClaimCategoryViewModel. Today every one of them maps those two to ClaimStep.ClaimType and ClaimStep.ClaimCategory. The draft a claim carries names its current step, and the manager matches that name against the lookup to choose the screen to open and the page number. When a flow's drafts name the type and category pages with something other than the shared values, that match fails for those two pages.

The fix is to have each builder use its own names for the first two entries. One flow uses TYPE_0_0 and CAT_TRA_3. Others use SELECT_CLAIM_TYPE and SELECT_CLAIM_CATEGORY, or Type and Category, or ClaimTypeViewModel and ClaimCategoryViewModel. I keep this inside each lookup and do not add a translation layer in the manager. The lookup is already the single place where a flow says which step belongs to which screen, and a global alias table would hide the fact that the names really differ between flows. The Sundry flow, claim type 6, keeps ClaimType and ClaimCategory, so it stays the flow that exercises those shared names.

This breaks the existing navigation tests. The theory loads claim types 23 and 26 at step 'ClaimType', and that name probably no longer resolves in their builders. I rewrite those rows to resume at a page of the flow itself. Type 23 resumes at MVG_MVG_2, opening MovementGrantViewModel as page 2. Type 26 resumes at RPP_REI_5, opening RealEstateIncentiveViewModel as page 3, then OTHER_EXPENSES and REVIEW_0_0. The page numbers show that the type entry, and for type 26 the category entry too, still count as pages before the flow's own pages.

I also add two rows for flows not covered yet. Claim type 28 resumes at MTD_PMV_TO_DEST with toDestination Home and walks through ADDITIONAL_FEES, MEALS_INC_TE, OTHER_EXPENSES and MTD_SUBMIT_CLAIM. Claim type 20 resumes at UatBaggageAsk with unaccompaniedBaggage true and type TRANSIT_TIME_ALLOTMENT, and walks UatPersonalShippingExpense, UatOtherExpense and UatSubmitClaim. The details in these drafts carry the onSite and lodging objects, probably because the builders read them while deciding their pages.

NextOpensTheNextScreenAndBackClosesItAgain now loads the Sundry draft at ClaimType. After Next it expects ClaimCategoryViewModel, ClaimType as the previous step, SundrySpecialized as the next step, and page 2. The page-editing test for type 26 loads at 'CAT_TRA_3' instead of 'ClaimCategory', and its assertions on next steps and page counts stay as they are. That shows the renamed category entry sits at the same position as before.

The going-back path needs a check too. A new Sundry claim taken back from its overview to the type page should leave the stored draft at the step "ClaimTypeAndCategory". Going forward again through the category page should then reach SSOverviewViewModel. An end-to-end test on the Android host should pin that down. Other builders that still use the shared names, and whatever saves the step on the way back, still need a look to confirm they agree with these names.